The account code decides what kind of account it is dealing with by comparing its type field to bare numbers. For example, the goal-transaction lookup only runs when the type equals 3. The card-usage chart also uses cryptic names: a counter called c6 and a lambda parameter called Lamb2. A reader cannot tell what 3 means or what c6 counts without tracing the code. Please make account-type checks read by name, and make the chart's loop variables self-explanatory. Behaviour, including the chart's output, must stay exactly the same.

Right now getGoalTransacs checks `this.type == 3` to decide whether the account is a goal. The other account screens do the same: 0 for cash, 1 for credit card, 2 for savings and 3 for goal. These literals carry no meaning on their own. The detail page has a comment that has to explain "(type 1)" for credit cards. I want every such check to name the account kind through the shared account-type enumeration and cast it to int, because type is stored as an int. That makes the check in getGoalTransacs `(int)accType.goal`. The value it compares against is unchanged, so the method's behaviour is too.

I could turn the type field itself into the enum. That would ripple into serialization and every place that reads or writes type, and I don't want to risk that here. Casting at the comparison keeps the stored representation untouched. The risk is that it depends on the enum members having the same numeric values the code relies on today: cash 0, cc 1, saving 2, goal 3. I need to check that before trusting the cast, because a reordered member would silently route accounts to the wrong branch.

In the card-usage chart, c6 is the index into the date-sorted transaction list lt. It first skips everything older than the 30-day window. Then, for each of the 46 day slots, it sums every transaction up to the current date into one bar, colouring it blue for committed and rose for pending. I rename c6 to j, which is the name the detail page already uses for the same walk over its list T. That way the two day-walks read alike. Lamb2, the parameter of the lambda that finds the largest charge, becomes a. Every use inside the loop must move together: the skip loop, the window check, the inner summing loop, the colour pick and the two increments in the else branches. A missed one would either fail to compile or pick up some other variable.

The other pages get the same treatment. The account overview loop and the detail page switch their 0/1/2/3 checks to the named types. The overview's loop variable accCash, which also held credit-card and savings accounts, becomes a. The detail page's date variables are renamed so that today really means today.

Since nothing should change at runtime, a test should pin that down. getGoalTransacs on a goal account should return the same transactions and balanceEst as before, and the card chart should draw the same bars, heights and colours for a fixed set of transactions around today. It is also worth asserting the enum's numeric values directly, so a later reordering fails loudly.